This file's import block pulls in many namespaces it no longer uses, and some of them point at old assembly and namespace names such as BRAVERELDataAccessLayer, InteractiveStruc and the TormeDex router namespaces. The usings should be trimmed to what the code needs so the file builds cleanly against the consolidated layout.

The file's header imports a long list of namespaces. BRAVERELDataAccessLayer, RaldeVia.MiraVex.Classes, the presentation-layer AddinForms, UserControl and frmBSE, the singleton layer, InteractiveStruc and InteractiveStruc.Classes, the BroadCast component, several TormeDex sub-namespaces (Router2000, StructsAndEnums, Router2000Classes, Classes) and the MiraVex LogFiles namespace are probably either unused here or no longer exist after the project's namespaces were reorganized. Other files in the same effort are moving references toward RaldeVia.DrataVex.BcastLib, RaldeVia.DrataVex.MarketWatch and RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure. Stale usings either break the build or hide what the file actually depends on.

I'm choosing to delete imports rather than repoint them. In this file nothing appears to need their replacements, so I keep TormeDex, ExtendedControls, RKLib.ExportData, the System and VisualBasic imports, the static clsConstantsEnums and clsVariables imports, and the Excel alias. I still need to check that no type in the body resolves only through a removed namespace, because ambiguous or missing type names would surface here. The real test is that the project compiles and the forms behave as before.